The splint script in MuTiaoHuoxin, like many other burning-object scripts in the lab simulation, writes and compares chemContainer.iHeatingType as bare numbers: 3 for lit/hot and 0 for out. Readers have to rely on comments to know what those numbers mean, and a mistyped value would pass without notice. The heating state should be expressed through named values shared across all these scripts. Behaviour must stay exactly as it is: same lighting, extinguishing, smoke and oxygen logic.

Right now MuTiaoHuoxin sets iHeatingType to 3 in its setup, sets it to 0 when the splint is put out in the branch guarded by !isOverCut && isInAxis, and in the oxygen check compares it against 3 in two places. One check gates oxygen consumption (yp_mol for O2 above 0.0002f), and the other plays smoke only on the frame the flame goes from lit to out, before forcing the value back to 0. The meaning of 3 and 0 lives only in comments such as "iHeatingType 3 marks a lit splint". The candle, paper, copper wire and other splint scripts repeat the same literals, so the convention is spread everywhere with nothing tying it together.

I'm using the named constants LabChem.HEATING_TYPE_HOT and LabChem.HEATING_TYPE_NO at every read and write of the container field rather than a per-script constant or an enum. The field stays an int, and the other scripts compare against it too, so plain constants on LabChem keep the type unchanged and the edit mechanical. HEATING_TYPE_HOT and HEATING_TYPE_NO have to keep the values 3 and 0. Otherwise the smoke transition and the oxygen gate behave differently. Some sibling scripts also compare their local iHeatingType_HC against the literal 3, and I'm leaving those as they are for now.

Every script that touches the container field has to be switched over, not just this one. The smoke-on-transition logic depends on reading the old value before writing HEATING_TYPE_NO, and that order stays the same. A test should check that a lit splint starts hot, plays smoke exactly once when oxygen runs low, and ends in the "no heating" state.